When a server request fails while the player sits in the limbo state between islands (for example, an expired session), nothing is shown: the splash screen simply stays up. The player should see the error message and a way forward, such as a restart button.

Right now the limbo state's constructor gets the time manager, shows the splash screen and subscribes to PVPInstancesReceived. So when an HTTP request behind it is refused, nobody reacts to the failure, and the player is stuck behind the splash with no feedback. HttpService raises UnhandledError for such failures, and DialogueManager.HandleError already knows how to turn an error code and message into a dialog with the right button. The smallest fix is to hook UnhandledError in this state and forward ErrorCode and Message to HandleError. That is better than adding special-case failure handling inside the instance request. The subscription is a lambda that is never removed, so it probably lingers after the state ends; that still needs a look.

A test should launch straight into LimboIsland with no session. It should then pump frames until an active dialog window shows the text "Session expired" with the okButtonMessage set to the localised UI_RestartButton text. It should also assert that the state is still LimboIsland, so that showing the error does not quietly move the player elsewhere. I'll also note in the class summary that a refused request shows its error and the way on.